A PCX file whose image window does not start at the origin loads at the wrong size. The decoder builds the bitmap from Xmax and Ymax alone, so a non-zero Xmin or Ymin adds empty rows and columns. These files should load at the window's real size, with the same pixels as a file whose window starts at zero.

Today ReadImageData sizes the pixel budget from Xmax+1 by Ymax+1, and it creates the Bitmap the same way. The header window is inclusive on both ends, so the true size is Xmax−Xmin+1 by Ymax−Ymin+1. The existing comment even notes that a non-zero Xmin or Ymin changes how many pixels are read. That is wrong, because the minimums should only shift the window. Ironically, totalNumberOfPixels already uses 1 + Ymax − Ymin, so the row count there is right. Only the bitmap size and bitmapPixels disagree with it. If I only fixed the Bitmap constructor, the short-data check would still compare against an inflated pixel count and could wrongly reject a valid file. So both places have to change together, and the comment should say the window is inclusive.

A test should save a known image, patch the four window words at offset 4 to something like (10,5)-(70,44), reload it, and check both the size and the sampled pixels against the source. Loops elsewhere in the decoder that use the bitmap's width or height probably still need a look to make sure none of them read Xmax directly.